The item manager is full of bare numbers: item type ranges for standard, unique and legendary items, the level cap for items, catalog ids for amulets and rings, specific ring and amulet type ids, the holy attack type, and the font color codes used for rarity and for comparing an item with what is equipped. Nobody can tell what 80, 83, 18 or 3 mean without looking elsewhere, and changing an item range means hunting down every copy. The logic should read in terms of the named values the game already defines, and its behaviour should stay exactly the same.

Today this class encodes the item table layout directly in literals. A random drop picks a type between 80 and 88 for legendary items, 50 to 58 for unique ones, and 1 to 20 for standard ones. The level is then capped at 18 unless the campaign id is "ski". Amulets come from catalog 10, and a rare roll turns the type into 50. Rings default to 18, become 19 or 20 depending on whether power beats attack, and a rare roll makes them 51. Selling and shop listings treat anything above 20 as not standard. Types 80 to 83 count as holy weapons: they switch the attack type to 4, add 100 to the quality score, and print " Holy," in the item description. Equipment slots 10 and 11 are used for amulet and ring. Text colors are 4, 7 and 1 for rarity, and 1, 0 and 3 for better, equal and worse in the comparison.

The problem is not a bug but readability and coupling. The same ranges appear in several methods, for example the 80 to 83 holy check in four places and the 20 boundary in five, so any change to the item tables has to be copied by hand. The color numbers mean nothing unless you know the palette order. The project probably already has names for all of these: range bounds and type ids on Item, the level cap on ItemSpec, the holy attack type on CharConstants, and the palette on GameConfiguration. The job is to use those names here.

I am keeping this a one-for-one replacement. The repeated holy range check suggests pulling it into a helper such as an "is holy weapon" predicate. But then these edits would be mixed with a structural change, and I would have to decide where such a helper belongs. Writing each comparison out with TYPE_WPN_SWORD_LEGENDARY and TYPE_WPN_STAFF_LEGENDARY keeps the conditions visibly the same as before. I also keep the existing comments as they are, even though "sell only not-legendary items" really means standard items only, because only STANDARD_ITEMS_MAX_ID decides it.

The main risk is a constant whose value differs from the literal it replaces. Before relying on them, I need to confirm several values. LEGENDARY_ITEMS_MIN_ID and MAX_ID must be 80 and 88, and the unique bounds 50 and 58. STANDARD_ITEMS_MAX_ID must be 20 and ITEM_MAX_LEVEL must be 18. CATALOG_ID_AMULETS and CATALOG_ID_RINGS must be 10 and 11, and the ring ids 18, 19 and 20 must be luck, pow and atk in that order. The unique amulet and ring must be 50 and 51, ATK_TYPE_HOLY must be 4, and COLOR_TEXT, PURPLE, BLUE, WHITE and RED must be 4, 7, 1, 0 and 3. If one differs, drop rates or colors would quietly change.

Types also need a look. catalogId in GetRandomAmuletType is a byte and type values are bytes. So the constants must convert to byte implicitly, as const values that fit, or the code will not compile. SetItemColor compares item.type, a byte, against the constants, which is fine either way. The comparison color method returns int, so the color constants must be integer-compatible.

A test should pin down that behaviour is unchanged. For example, random item types stay within the same three bands, and the level is capped only outside "ski". A ring picks pow when power exceeds attack. Weapons 80 to 83 switch to the holy attack type and back on unequip, and show " Holy,". SetItemColor sets the same material index for types 20, 21 and 80. The comparison color is the same for a missing item, an equal item, a better item and a worse item.